The free box button on the home panel does not follow the daily allowance. Once the daily reset period has passed, the used-box count should start over. The button should appear only when a box can actually be claimed. This should hold when the game starts and whenever the home panel is reopened.

Right now the startup code that loads shields, multipliers and missions never decides whether freeBoxButton is visible. The code that reopens panelIni after the tutorial doesn't either. So the button can show when no box can be claimed. And the stored count is never cleared once ShopCharacter says the reset period has passed, so a player who hit the cap stays locked out. I'll add one small helper and call it in both places. It calls ResetFreeBox when IsFreeBoxResetTime is true, then sets the button active from IsFreeBoxAvailable. Doing the reset first matters, because availability has to be checked against the fresh count. Keeping the rule in the shop class means the GUI holds no timing logic of its own.

A test should pin down the whole sequence. With a maxed count at load, the count reads 0 afterwards and the button shows. After a claim, reopening the panel hides it. With the use period elapsed but the count maxed, it stays hidden. Once the reset time has passed, it shows again. The existing shop test's startup assertion that IsFreeBoxResetTime is true probably no longer holds after load runs the reset, so that assertion has to go.